The replication status enum in the contract only covers the coarse replication steps, ending at RestartServices. The replication service and its clients report many more states, such as Preparing, PerformingFileUpdates, Succeeded or Failed, and code that names them cannot compile or carry those states. Every reported state needs a value in the contract.

Today the enum lists step names like FrameworkProperties, InstanceFiles, AdhocFolderFiles and RestartServices, and stops there. The service and its clients use a wider vocabulary. Some names are progress states (GettingReplicationFile, RetrievingCertificates, PerformingConsistencyChecks, RestartingServices), some are outcomes (Succeeded, Success, Failed, Error, Finished, ConfigurationSynchronised), and one is None. The enum has no member for any of them.

Several nearby enums solve a similar gap with aliases that map to an existing value. That does not fit here. The existing members name steps, not an in-progress or final state, so mapping GettingInstanceFile onto InstanceFiles, or Succeeded onto anything, would probably blur states that callers want to tell apart. I add them as distinct members appended after RestartServices, so the existing members keep their positions. That matters if this contract is serialised by number, which I still need to check. Success/Succeeded and Error/Failed stay separate because both spellings are reported.

A test should pin that the earlier members' underlying values are unchanged and that each new name parses and round-trips. Switches over this enum probably need a look for the new cases.